The renderer's font-loading code is hard to follow because several of its core types have names that say nothing about what they are. The object for a loaded renderer font is called FormStream. The static class that builds fonts from PDF font dictionaries is called WindowQueue. The enum for the kind of font program (Type 1, TrueType, CFF, Type 3) is called MenuItemStack. Anyone reading the font lookup, the Type 3 glyph path or the graphics state gets misled. These types should carry names that describe their role. Rendering behaviour must stay exactly the same.

Right now InsertConnection takes a graphics state and a font resource name and builds the key "F:" plus the name. It first checks reasonInstance for that key. For dictionaries with a nonzero object number it then checks userDataCount. If neither has the font, it dispatches on the font dictionary's Subtype into a static factory. /Type0 goes to DisconnectSelection. /Type3 goes to InsertGroup. /Type1, /MMType1, /TrueType and any other subtype go to ToggleToolbox. When there is no subtype, the presence of CharProcs or DescendantFonts decides. The result is typed FormStream and the factory is WindowQueue. Neither name relates to fonts. The doc comments on the factory already say it "builds renderer font objects", and the enum's comment calls it the kind of font program. The names are the only misleading part.

I'll rename the types themselves rather than add aliases or wrapper types. FormStream becomes RenderFont, WindowQueue becomes FontFactory, and MenuItemStack becomes FontProgramKind. An alias or a thin subclass would leave two names for one concept, and the old confusing one would still be around. These types are internal, so the rename causes no breakage outside the assembly. I'm keeping the method names ToggleToolbox, DisconnectSelection and InsertGroup, and the member names like ReduceTextFile and ConnectTreeNode, for now. Renaming everything at once makes the change harder to review. Type names give the most clarity for the smallest change.

Several places use these types and all have to move together. In this file, the InsertConnection return type and local change, and so do the two casts on the cache lookups. The factory calls in the subtype dispatch change too, and so does the Type 3 check in the glyph-advance path, which compares ConnectTreeNode against generatorAvailable. Elsewhere, the changes are the factory class and its LoadFontDescriptor, ApplySubstitution and LoadStandardFont parameters, the FontProgram fields and its CloneDockingPane and ConnectTreeNode properties, and ResolveDisk's parameter. The Type3FontProgram constructor and the other font program that sets rootSession also change, along with the graphics state's currentForm field and ReduceTextFile property. The Type 3 comparison in the other text-rendering file, the one that calls RenderGlyphProcedures, changes as well. I still need to search the whole project for remaining references, including any in partial classes of FontProgram.

The casts on the two caches need care. reasonInstance and userDataCount are read by casting their values, so whatever stores fonts into them must store the renamed type. A cache typed as object would still compile if a stale path stored something else, and the mistake would only show up at runtime. Since this is a pure rename, every stored value is the same class under its new name, so the casts still hold. The enum members keep their names and their order stays unchanged, so any code that depends on their numeric values is unaffected.

The edge cases are all preserved by leaving the logic alone. ToggleToolbox can still return null when no font program loads. DisconnectSelection still returns null for a missing or unsupported descendant. Object number 0 still skips the userDataCount check. I am not touching the order of checks or the fallbacks.

No new test checks a rename directly, since the compiler does. The existing rendering tests should pass unchanged and should cover all four dispatch paths: a Type0 composite font, a Type 3 font drawn through glyph procedures, a standard Type1/TrueType font, and a font dictionary without Subtype. The tests should also show that a font loaded twice through the same resource name comes back from the cache.